When more than one host runs in the same process, as the tests do by starting one per test, every database connection string provider uses the options of the first host it saw. Later hosts then check, repair and open the first host's database file instead of their own. Each host should work on its own configured file. A password change from the crypto provider must still reach every instance.

Right now `_databaseOptions` is a static field, and the constructor only assigns it when it is null. So the first provider created fixes the options for the whole process, and every later one silently reuses them. `GetConnectionString` returns the static `_connectionString`, which `UpdatePassword` builds from those shared options. That string carries the file path as well as the password. `GetDefaultConnectionString` also reads from the shared options. A second host therefore gets the first host's file, which is wrong as soon as the tests give each host its own database.

I make the options an instance field and read the connection string straight from the instance's options. The null check in the constructor then always passes for a new instance, which does no harm. Keeping a static connection string is not an option, because it mixes a shared concern, the password, with a per-host one, the file. So the password alone has to stay shared. I plan to keep it in a static field on `DatabaseOptions`, so any options instance builds its string with the latest password. That means `DatabaseOptions` changes too. The static `_connectionString` probably stops being used, and that needs a look. A test should start two hosts with different files and check that each provider returns its own path. It should also check that a password update made through one provider shows up in the other provider's string.